The start forms each declare their own copies of the KScan scanner return-type constants. In this form they are misused as setting indices into STEinstellungen and as entry numbers for Kontrolle, which misleads readers. The duplicated, misleading declarations should go without changing behaviour.

At the top of this frmStart part sit four private constants: KSCAN_RET_TYPE_CODE_93 (10), KSCAN_RET_TYPE_CODE_35 (11), KSCAN_RET_TYPE_MACRO_PDF417 (13) and KSCAN_RET_TYPE_BOOKLAND (14). Their own doc comment admits that here they are only indices into STEinstellungen and the entry number passed to Kontrolle. They have nothing to do with barcode types. The same block, with small variations, is repeated in many other frmStart files. That duplication is the real problem. Anyone reading "BOOKLAND" next to a bait-slot setting is misled, and each copy can drift from the others.

I drop the local block rather than add a better comment, because a comment would keep a wrong name alive. After that, every remaining use in this file still needs to resolve to the same numbers 10, 11, 13 and 14, whether through one shared definition or through names that say what the index means. I need to check each reference so the build still succeeds and no index shifts. The bait-slot preselection and the Kontrolle entry handling should be tested to confirm they read the same STEinstellungen entries as before.